When a story script issues the window command that should open the settings window on its bookmark (favourites) page, nothing happens for the player. The neighbouring settings commands open the settings window on their own page, but this one is ignored. Authors expect it to open the settings window centred, with the favourites tab already selected. I also want one scripted scenario that checks the story can open each kind of player window: notice text, character detail, items and settings. A notice whose text is missing should open nothing.

The WindowCommand execution code is a chain of else-if branches on WindowCommandType. Each settings-window branch sets ConfigWindow.tabControl1.SelectedItem to a specific tab, such as tabItemBasic or tabItemBlock, then calls Manager.WindowManager.ShowStaticWindow centred horizontally and vertically. ConfigWindowBookmark is a valid command type, but no branch matches it. A script that uses it falls through silently, and the settings window never appears.

The fix is one more branch, placed beside the other settings branches. It selects tabItemFavorite and shows the window the same way the others do. I could fold all the settings variants into a lookup from command type to tab. That would change a lot of working code for one missing case, and the existing pattern is explicit and easy to follow, so I'll keep to it. The favourites tab already exists on ConfigWindow, so nothing else should need to change. The other command types probably still deserve a look for similar gaps, though.

The test drives a single "enter" event that carries five commands. The first is a text window whose rules file is hosted through GameSession.Host; the notice should show exactly "No running in the inn." Next is a text window for a file that isn't hosted, and only one NotifyChildWindow may end up open. Then comes a detail window for "alice@0", checked through the Character bound as its Data. After that the item window must be among PluginHost.OpenWindows. Last is the bookmark command. The settings window may not appear at once, so I wait for it with AppRunner.RunUntil. Then I assert that the selected tab of tabControl1 is the same object as tabItemFavorite.